When a vehicle is created in the vehicle window and saved without ever opening the data tab, that tab's fields are never filled. The new vehicle then misses defaults such as its 72-month depreciation period. Saving must store complete data no matter which tabs the user looked at.

Today `NeuLaden` clears `geladen` and then calls `Laden` only on each `TabControl`'s `SelectedTab`. Every other tab is filled lazily, the first time it is selected. The mask copies all of its tabs' fields into the record on save, so a tab that was never shown hands over empty or stale fields. For a new vehicle the data tab's default, the `DauerAfA` of 72, gets lost unless the user happened to click that tab. The existing test selected `tpdaten` before pressing Speichern.

The alternative would be to fill the remaining tabs just before saving. That would put a save hook into every mask. Filling every tab in `loaders` on each new record is simpler and matches the way the mask reads its fields. I iterate over a copied key list in case `Laden` touches `loaders`. Selection-time loading stays as the fallback for a tab not yet filled. The test should drop the tab selection and assert the stored `DauerAfA` of 72 along with type and street.